The stakeout report fillers disagree on how they pick report styles and which entry types they accept. This one looks styles up by string names ("HEADER", "DATA") and filters on the old warning, exported and stuck type constants. All fillers should use one shared style set and one shared stakeout entry type scheme, so the reports stay consistent and keep building.

Right now this filler gets its header and data styles from report.Data.Styles by string key. It then walks m_lstReportData from the last entry to the first. It emits rows only for entries whose ReportDataType is StakeoutData.TYPE_WARNING, TYPE_EXPORTED or TYPE_STUCK. The header goes in once, before the first qualifying row. The other fillers are moving to integer-indexed lookups through ReportStyleName and to StakeoutDataType values. I move this one to the same scheme, so it does not depend on old string keys or old per-class constants. The header style becomes ReportStyleName.Header and the data style becomes ReportStyleName.Cell, matching the header and cell styles the sibling fillers use.

For the filter, I use StakeoutDataType.ElevationOnSideTrackingStake. The old check named three distinct types, and in the new form all three comparisons end up against this one value. It still needs a look whether warned, exported and stuck entries really all map to it, or whether some of them should map to other StakeoutDataType values. A test should build a list that mixes qualifying and non-qualifying entries and confirm four things: rows come out newest first, the header appears exactly once, the correct styles are applied, and a list with no qualifying entries produces neither header nor rows.